ArmorUtil exposes many one-line aliases that only forward to descriptive methods, and several of them have misleading names. FormatNumber returns a public-key algorithm name and FormatCode returns a hash algorithm name. Others, such as yn, yC, ER or Ez, give no hint of what they do. Call sites in the key-reporting code read as if they format numbers or codes. Readers have to chase each alias to learn what the monitor actually receives. Callers should use the descriptive names directly, the redundant aliases should go, and the reported output must stay exactly the same.

In this file, the reporting code that feeds the monitor builds its algorithm strings through ArmorUtil.FormatNumber and ArmorUtil.FormatCode. ReportUserId gets the signature algorithm through FormatNumber. The ReportSubkey calls for the revocation, for the primary user ID and for each subkey in the loop over GetSubkeyCount pass one value through FormatNumber and another through FormatCode. Both helpers are pure forwarders. FormatNumber calls GetPublicKeyAlgorithmName, and FormatCode calls GetHashAlgorithmName. Someone reading these call sites would reasonably expect a numeric or code formatter, not an algorithm-name lookup.

The cause is the alias layer in ArmorUtil. The "names of codes" section has two or more entry points for the same lookup, and one of them is often a short name that says nothing. I plan to delete the forwarding wrappers and have every caller use the real method. The other option would be to rename FormatNumber and FormatCode to something clearer and keep them. That would still leave two names for one function, and the short aliases (yn, yC, yg, ER, Ez, EA and the rest) would stay unexplained. Calling GetPublicKeyAlgorithmName and GetHashAlgorithmName directly leaves one name per behavior, and that name describes it.

The behavior cannot change, because each alias only returns the result of its target. I am keeping every argument as it is: GetSignatureAlgorithm, GetKeyBits, GetKeyAlgorithm, GetKeySize, GetKeyLifetime, GetSubkeyBits and GetSubkeyValidityDays all go to the same lookup they reach today. Some of those pairings look odd, for example a key-bits or validity-days getter feeding an algorithm-name lookup. The getter names may not match what the values really hold, and that needs its own look. This change is only about which name the lookup is called by, so it should not alter any argument. The trailing literal arguments, such as the 19, 2 in the user-ID report, are also untouched.

Removing the wrappers means every other caller across the project has to move as well. That includes ER to GetErrorMessage, yn to GetPublicKeyAlgorithmName, yC to GetHashAlgorithmName, yg to GetSymmetricAlgorithmName, Ez to IsRsaAlgorithm and EA to GetEccAlgorithmOid. The "names to codes" section and the "sizes, bits and tests" section lose their redundant aliases too, so callers of GetHashAlgorithmId, GetPublicKeyAlgorithmId and similar need updating. The compiler will flag any caller I miss, so the build is the main check. Some aliases, such as Es, GetCurveId, j, o, n and Ey, stay for now. I will only remove the ones I can migrate cleanly.

A test should pin down that the strings reaching the monitor are unchanged. For a key with a known signature algorithm, ReportUserId should receive the same public-key algorithm name as before. For a revoked key, a user ID and a subkey, the two algorithm-name arguments of ReportSubkey should match the earlier output for the same input values. Unrecognised codes should still produce whatever fallback text the lookups return. A snapshot of a full key listing before and after the change would catch any accidental swap between the public-key and hash lookups.